TwoStepSearchDSSO misbehaves in two ways. First, when it is given a bare task file name such as "task.plink" instead of a path, every folder it derives (tmps, first_search, second_search and so on) ends up resolved from the drive root rather than next to the task file. Second, when one of the searcher programs cannot be launched, for example because it is missing, the error is silently ignored. The later steps then run on input that was never written, and the run still reports "All done!". A bare name should keep all output beside the task file. A failed launch should stop the run, print which program could not start, and exit with a nonzero code.

Main takes args[0] as param_path and calls Path.GetDirectoryName on it directly. For a bare name that returns an empty string. temp_folder is then built as that string plus a separator plus "tmps", so it starts with a separator and points at the root of the current drive. The tests never saw this because the existing test always passes a quoted absolute path and runs with the working directory set to bin. The process launcher wraps Process.Start in an empty catch. Any launch failure falls through, and Main moves on to the next step as if the searcher had run.

For the path, I resolve param_path with Path.GetFullPath before taking the directory. A relative name then resolves against the working directory, and that is the folder the user ran from. I could special-case an empty directory and fall back to the current directory, but GetFullPath handles both bare names and relative subpaths in one place. For the launcher, a bare catch that only logs is not enough, because the next steps read what the failed step was meant to write. So I catch the Exception, print "[TwoStepSearchDSSO] Cannot start " plus app_name and the message, and call Environment.Exit(1). A return value checked at each call site would be tidier, but there are several call sites, and exiting right away is what the caller needs. The comments describing the old behaviour change along with the code.

For tests, the existing one builds the ProcessStartInfo inline. I move that into a helper that takes the arguments, the working folder and the bin folder, and returns stdout along with the exit code. The helper also puts bin at the front of PATH. The searchers are looked up by name, so a run from the task's own folder still has to find them. Because bin comes first on PATH, a test can also point it at a folder that holds only the driver.

The new tests reuse the first run's setup. After deleting tmps, I run with "task.plink" as the argument and the task folder as the working directory, and check that the run finishes and that T.File0.pfd reappears under that folder's tmps. Then I copy only TwoStepSearchDSSO.exe into an empty "bare" folder and run from there with that folder as bin. That run should print "Cannot start searcher.exe", should not print "All done!", and should exit with code 1. This depends on searcher.exe not being found elsewhere on the machine's PATH, which is probably true on test hosts.